When the configured URL location points to a folder whose path has spaces or other escaped characters, or to a network share, the tool wrongly reports it as missing or not accessible and lists no folders. Such locations should be recognised and read like any ordinary local folder.

The code builds a Uri u from the URL setting and then hands u.AbsolutePath straight to the file system. It does this three times: the Directory.Exists check on the location, the check for the "common" folder, and the Directory.GetDirectories call. AbsolutePath is the escaped path, so a space arrives as "%20" and the folder is never found. The existing comment already admits this. For a UNC path the host is also dropped, so a share can never resolve. Uri.LocalPath is unescaped and keeps the share host, which makes it the right value to give Directory. Unescaping the AbsolutePath myself would still lose the host.

I have to switch all three uses together. If only the first check changed, the "common" check and GetDirectories would still fail. The "common" check appends to the path without a separator, so it probably relies on the configured URL ending in a slash. LocalPath should keep that trailing separator, but that needs checking. Tests should cover a local path containing a space and a UNC share, and should confirm that the existence checks pass and GetDirectories returns the expected folders.